In the test scene set up for a level, the pause screen's sound icon does not track the current volume. It should reflect the volume setting from the start of play, so tests that check the pause screen see the same sound state a player would.

Right now the scene builder creates the PauseScreen object and its GUI_Pause component late, after the Bus with its camera and after the fail page's buttons. The new comment I'm adding says the pause screen starts before the bus hides it. So, probably, something on the bus side deactivates PauseScreen during its own startup. If the pause screen is only created afterward, its startup may never run while it is active, and its sound icon is never synced to the volume. The fix is to build the pause screen just before Obj("Bus"), keeping the same Fill call and the same "Facts" count of 15.

I'm moving the object rather than forcing the icon from test code, because that keeps scene order as the only variable. I still need to check whether anything else looks PauseScreen up by order. A test should assert that the pause screen is inactive at level start and that its sound icon matches the stored volume.